The Check_11_15 grader crashes or grades wrongly on some student documents. A short document makes the title scan and the run scan index past the end of their lists. A styles part without "heading 1" or "heading 2" throws instead of counting as a style failure. The cover-page check never penalises a document that has no rendered page break. The body-section page-number check reads the wrong section node. The figure-caption checks look for "圖1：…" and "圖2：…" with no space after 圖, so correct captions are missed. The grader should score every submission instead of throwing, and score it correctly.

Several checks in this module assume more about the document than they can. The title scan runs `i` from 1 to 24 over `nds`, and the capitals scan runs `n` from 120 to 299. Neither loop checks `nds.Count`, so any document with fewer paragraphs or runs throws an out-of-range exception. The existing comments even admit this. The fix is to add `i < nds.Count` and `n < nds.Count` to the loop conditions and keep the fixed upper limits. The scan window stays the same for normal documents, and short ones are simply scanned to their end. I could have rewritten the loops around `Math.Min`. The extra condition is smaller and reads the same.

The cover-page check tests `lrpb == null`. `SearchNodesByName` probably returns an empty list when nothing matches, not null. If so, a document with no `w:lastRenderedPageBreak` is never given the -10. Testing `lrpb == null || lrpb.Count == 0` covers both cases. It stays correct even if the helper does sometimes return null.

In the page-numbering check, once `rootNode.subnodes.Count >= 60`, the body section is read from `rootNode.subnodes[count]`. The nearby comment already says the two sizes can differ. So `count` is not the index of the final section and may even be out of range. The body's section properties should sit in the last subnode of the body. I'll use `rootNode.subnodes[rootNode.subnodes.Count - 1]`. The guard of 60 guarantees that list is non-empty. Whether `count` is still used anywhere else in that method needs a look, so it doesn't become dead or misleading.

The caption checks compare against "圖1：IEEE Spectrum ranking [1]" and "圖2：TIOBE月報程式語言熱門程度 [2]". Word's caption feature probably inserts a space between the label and the number, and the reference answer probably has "圖 1：" and "圖 2：". Because the comment insists on an exact match, correctly captioned figures are missed today. The strings appear in two places: the counting loop and the loop that reads font and size from the last run. They must change together. Otherwise the count could succeed while the style check never finds its paragraph. This does mean a caption typed without the space will now fail, which matches the stated exact-match rule.

For the heading styles, `SearchNodeByAttrVal(regstyles, "w:name", "w:val", "heading 1").ParentNode` dereferences the result directly. If the styles part lacks that style, this throws. I'll take the result first and only step to `ParentNode` when it is non-null. I'll do the same for "heading 2". A null `nd1` or `nd2` then flows into the following `SearchNodeByAttrVal` calls. I still need to confirm that the helper returns null for a null start node, not throws. If it does, `ndh1`/`ndh2` or `ndh3`/`ndh4` come back null and `count2` is incremented. That is the desired "style failure" outcome.

Tests should cover several cases. A document with fewer than 25 paragraphs, and one with fewer than 300 runs, should run through both loops without throwing. A document with no rendered page break should receive the cover-page penalty. A styles part missing "heading 1", and one missing "heading 2", should each increment `count2` rather than crash. A document whose last body subnode carries `w:pgNumType` with `w:fmt` should be judged from that node. Captions written "圖 1：…" and "圖 2：…" should count exactly twice, and their font and size should be read. The unspaced forms should no longer count.